The trophy button view does not compile. Several of its members are declared as overrides, but the base view class has nothing matching for them to override. This blocks the whole build. The members should keep working as they do now and stay overridable by subclasses.

TrophyBtnView derives from ObjectView. It marks SetMetaTrophy, buttonVisual, achUnlockMc and metaTrophy as override. None of these looks like something a generic object view would declare, so the compiler probably reports that there is no suitable member to override. AchPopupScreen (newStock, bonusTxt, ShowAch) and InventoryPanelView (shipIcon) have the same problem and need the same fix. One option is to add abstract or virtual declarations to the base classes. I won't do that, because trophy- and popup-specific members would leak into shared bases. Dropping the modifier entirely would also compile, but marking them virtual keeps any subclass that overrides them working.

The bodies stay unchanged. SetMetaTrophy stores the trophy, and metaTrophy returns it. buttonVisual casts visual to Button, which gives null when visual is not a Button. achUnlockMc looks up the child named "achUnlockMc". I still need to check that ObjectView really lacks these members, because if it has them, virtual would only hide them. The first test is simply that the project builds. After that, a test should confirm that SetMetaTrophy followed by metaTrophy returns the same object, and that buttonVisual is non-null when visual is a Button.